A text box set to the "only letters" input mode (E_OnlyLetter) still accepts digits, spaces and punctuation, while the masked edit box in the same mode refuses them. The text box should accept only letters in that mode, matching the masked box, so data entry behaves the same in both controls.

In the key-press handler, printable ASCII (32 to 126, except ';' and '|') goes into a chain of checks on InputMaskType. That chain starts with E_OnlyLowerLetter, which lower-cases the key. There is no branch for E_OnlyLetter, so that mode probably falls through and the key is inserted whatever it is. I'll put an E_OnlyLetter branch at the head of the chain and set e.Handled when char.IsLetter is false. The existing branch becomes an else-if, so the other modes keep their behaviour. char.IsLetter is enough here: the surrounding range check already keeps non-ASCII keys out of this branch, so only ASCII letters pass, upper and lower case alike. Space (32) and '.' fall inside the range, so this new check has to refuse them.

The test's TypedTextBox.Type needs to return e.Handled so it can observe refusal. Then it should pin down the same letter, digit, space and dot sequence the masked-box test uses: 'a' accepted, and '1', ' ' and '.' refused.